The Flags property of entity action definitions depends on a shared separator set from the Cyrotor String helper, both to split incoming attribute text and to join flags back into text. Flag parsing should stand on its own, so a later change to that shared helper cannot silently alter how action flags are read or written.

Right now the string-facing Flags accessor on EntityActionDefinition splits its value on Cyrotor.String.Separators and joins with the first entry of that array. I don't control what that set holds, and the cancel-flag class does the same thing, so both should get a private copy with a fixed set: space, comma, semicolon, tab, CR and LF. The first entry is a space, which probably keeps the serialized form space-joined as before, but I still need to check the old array's first element to be sure. I'd rather use a local array than the ad hoc space-only split in FleetActionExtraCost, because some data may rely on commas or line breaks.

Edge cases: null or empty input still gives an empty array. The split does not drop empty entries, so "A,  B" still yields blank flags, just as it does now. That is worth a test, alongside a round trip through the getter and setter, and a test that each separator splits correctly.